A single TTL channel can have its output bit and direction set, but there is no way to read either one back. Users want to query a TTL channel's current bit state and configured direction through the managed wrapper, without going to the unmanaged device directly.

Today the TTL channel class only pushes settings down: the direction setter passes m_ChannelNumber and the direction value to TTL_SetChannelDirection and runs the result through CheckErrorCode. Nothing reads state back, so callers can't confirm what a channel is set to or sample its input. The unmanaged device probably already exposes TTL_GetBit and TTL_GetChannelDirection, which return a UInt32 through a pointer. That fits the other getters being added alongside this work, such as the port read and the sample-rate and stream-pipe-level queries.

I'll follow the existing pattern: an unsafe method declares a local UInt32, passes its address, checks the error code, and casts the value to IOBitState or IODirection. Neither read is cached, so the answer always reflects the device. The cast doesn't validate values outside the enum, so it still needs a look whether the device can return one. A test should set a direction and read it back, and should confirm that a device error surfaces as an exception.